The private fields in the guidable alignment entity and its list carry an odd "planetModel" prefix: planetModelGuidanceID, planetModelHeaderFlags and planetModelOwner. This makes the NFF classes harder to read and inconsistent with ordinary C# naming. Give these backing fields plain camelCase names that match their public properties. The public API and behaviour must stay exactly as they are.

TNFFGuidableAlignmentEntity keeps GuidanceID (default -1) and HeaderFlags in private fields named planetModelGuidanceID and planetModelHeaderFlags. Both are exposed through trivial get/set properties. TNFFGuidableAlignmentEntityList holds its TNFFFile in planetModelOwner, which the static Create factory sets through an object initializer. It is unclear what the prefix means, and it adds noise. The same prefix appears in the neighbouring NFF classes, such as the named guidance ID, the named vertical offset and the gestalt and instructions data islands. I am cleaning all of those up together so the naming stays consistent.

I am renaming the fields to guidanceID, headerFlags and owner. I am not switching to auto-properties. The explicit backing fields keep the -1 default in an obvious place, and they match the style the other classes keep. Because the fields are private, the only risk is a leftover reference inside this file. That could be in the parts I haven't checked yet, such as the new Add method or whatever reads owner, so I will search the file for "planetModel" and let the compiler catch anything I miss. I will also check whether reflection or serialization binds to these field names, though that is probably not the case. No behavioural test is needed. Existing round-trip tests on GuidanceID and HeaderFlags, and on list creation, should still pass unchanged.